AppSettings is being tidied up so each piece of machine and app identity has a single name. WriteTrackLog still ties its stored signature to MachineCode, not the machine's Hostname that the rest of the code uses. It should use the shared machine name so the settings can be consolidated.

Right now WriteTrackLog formats the input DateTime and encrypts it with errorLog.Encrypt. It then hashes a literal, that encrypted stamp, a second literal and AppSettings.MachineCode to get a signature, which ties the stored value to this machine. Across the project, AppSettings is settling on one name per concept: Version, AppName, AppDirectory, DataDirectory and so on. Hostname is already what the update check sends as the machine's identity. So the machine-specific part of this signature should come from Hostname, and the separate MachineCode should not be kept alive for this one use. The simplest fix is to swap the final hashed term and leave the literals, the stamp format and the table name alone. I also update the comment so it no longer mentions MachineCode.

The signature's input changes, so any code that reads this value back and recomputes the signature has to use Hostname as well. I still need to find that code. Values written before this change were probably signed against MachineCode and may not match afterwards, so I need to decide how those are handled. A test should pin two things. The signature must be built from the encrypted stamp plus Hostname. Writing and then verifying on the same machine must succeed.